The add-or-update entry point on every DAL class, and on DBAccess underneath them, is named `Pelriren`. The name says nothing about what the method does, so callers have to read the body to learn that it inserts or updates a model. Rename it across the data layer, and rename the related column-list constant, so the method reads plainly as a save operation.

Today each module's DAL class (menu, article, category, news, file, HR, brand, product, message, member, address, currency and others) has a static `Pelriren(model)`. Each one except currency's forwards to `DBAccess.Pelriren` with the table name, key, insert column list and update column list. In some classes the call is generic and in others the type is inferred. The name is unclear, and nothing in it says "insert if the key is empty, otherwise update". I'm naming it `Save` because that matches what it does, and `Copy`, `UpdateSort` and `UpdatePwd` already read plainly.

This is a pure rename. The arguments stay exactly as they are, including `TableColumnsConst + TableColumnsAdd` for inserts and the separate update lists, so no column behaviour changes. The rename has to reach every call site together: the DBAccess method itself, every DAL wrapper, the currency class's `TableColumnsPelriren` constant (which becomes `TableColumnsSave`), and comments that mention the old name, such as the one in product's `Copy`. Callers in the BLL or UI layers probably call these wrappers and also need a look. A build is the main check, since any leftover `Pelriren` fails to compile. A quick insert and an update through one or two modules would confirm the behaviour is unchanged.